The command-line player that drives the game headlessly has two gaps. First, it has no way to move a scrollbar-style control to a value, so anything gated behind a slider cannot be scripted. Second, its `list` output leaves out grabbable objects that sit under a canvas, such as the map's press and pawns. It also doesn't say which character an NPC pawn stands for, so a script can't tell the pawns apart or drag onto the right one. I want a `slide NAME VALUE` command, and I want `list` to show these objects, labelled with the character's name. That lets full map rounds be scripted and tested.

Today the command loop in the player handles click, drag, pinch, key, type, link, wait, group and quit. Nothing in it sets a control's value. The map and other screens probably use `Scrollbar` components that a person drags, and the scripted tests need to set those directly. I'll add a `slide` case. It finds the object by name, gets its `Scrollbar`, and reports "not a slider" when the component is missing or not interactable. Only then does it assign the value, parsed with `CultureInfo.InvariantCulture` like `wait` does. The bar is checked the same way `Report` is used elsewhere, so a wrong name or a disabled bar shows up as an error rather than failing silently. I'll also add the command to the `help` line so people can find it.

The listing filter currently keeps a collider object only when it is outside any `Canvas` and is either a `Clickable` or on the "Grabbable" layer. So grabbable things placed under a canvas never appear, even though drag can reach them. I'll regroup the condition so that the canvas exclusion applies only to the `Clickable` branch, while anything on the Grabbable layer with a collider is listed wherever it sits. Clickable UI under a canvas stays excluded as before, presumably because it is listed by the UI section instead.

Pawns share prefab names like "Pawn(Clone)#2", so the name alone tells a script nothing. Tokens already get their display name in parentheses, and I'll do the same for `NPCPawn` when its `Context` is set, using `Context.Character.DisplayName`. The null check on `Context` matters, because pawns that aren't set up yet would otherwise throw. Tests should drive a round through the press placement and on to dragging the player onto an interviewable NPC. A test should also pin down that sliders move and that mislabelled targets report an error.